The round-trip tests for the binary record formats leave three gaps that could hide regressions. The TDR test only covers a file with no main traces, so it never checks that the 4K trace and events still load when a main and a supplementary trace sit before them, or that the CSV and text exports list the main trace values. The cable-list test never uses a name that fills the whole 32-character field with no terminator. The autotest config test never sets the AC pass thresholds. I want each of these cases covered in both file layouts where they apply.

The existing TDR test builds a version 4 TdrRecord with NumTraces set to 0, one 4K trace and one event. It writes the file, reads it back, and checks the 4K point and the event. With no main traces, the code that reads past the main and supplementary trace blocks to reach the 4K data is never used. Any offset error there would go unnoticed. I want the same test to run with 0 and with 2 traces, so I am turning it into a Theory whose NumTraces comes from the parameter.

In both cases I fill a main buffer of TdrTraceDataPoints * 2 bytes and set byte 6 to 99. I also give an empty supplementary buffer, and pass both through SetDataPoints and SetDataPointsSup1. I set these in both cases. With zero traces the writer probably ignores them, which also shows that unused buffers do not leak into the file. The existing checks on the 4K value at index 10 and on the TE_Open event at 812.5 then have to pass with the extra blocks ahead of them. That is the real offset check.

I also want to pin the export formats when there is a main trace. Byte 6 should become point 3 with value 99, which assumes two bytes per point and the low byte first. The CSV output should contain "\r\n3,99\r\n", and ToString should match a line with spaced-out 3 and 99 ending in CRLF. I use a regex for ToString because the column padding is not something I want to hard-code. I only check these when numTraces is above zero, because with no main trace there are no rows to look for. I still need to look at how CsvString and ToString actually lay out rows, to be sure the index-then-value form is right.

For the cable list, the usual failure is a 32-character name with no NUL after it. A reader that scans for a terminator may run into the next field, and a writer may cut off the last character to make room for one. I add a third cable named with 32 'N' characters. I check that both the file reader and the byte reader return it exactly, and the cable count goes from 2 to 3. The Coax check at index 1 stays as it is. If the fixed field is actually shorter than 32, this test will show it, so the field size needs a look.

For AutoTestConfig, the test already runs over both extensions, so both layouts are covered. It never set AC_PassTR, AC_PassTG or AC_PassRG, which means a layout that drops them still passes, as long as Equals also ignores them. I set them to 1, 2 and 3, distinct so that a swapped field shows up. I check them directly rather than relying only on cfg.Equals(back), since I cannot yet be sure Equals compares those fields.

No production code changes here. These tests lock in behaviour that should already hold. If any of them fail, that points to a real bug in the reader or writer, to be fixed separately rather than by loosening the tests.